The system-parameter settings block in the other-app settings module identifies itself with a bare number as its block type. Readers have to guess what that number means, and it can drift from other settings blocks. The block type should be stated by a readable, named value instead.

Right now SysParamViewModel's constructor sets BlockName from the "SysParamHeader" resource and then sets BlockType to the literal 1. Nothing at that spot says that 1 means "system parameters". Any code that compares block types has to agree on the same magic number. The CommonStructs namespace under NewClientWpf.Infrastructure offers SysSettingBlockType with a Sys member, so I use SysSettingBlockType.Sys and add the using for that namespace.

This only compiles if BlockType, probably declared on a base settings view model, is typed as SysSettingBlockType or accepts it. That declaration needs a look. So does every consumer that switches on or compares against the raw integer. I also need to confirm that Sys has the value those consumers expect, probably 1, so that behaviour stays the same. A test should check that a freshly built SysParamViewModel reports BlockType equal to SysSettingBlockType.Sys and is still handled as the system block wherever block types are routed.